The outro states hard-code the win and lose outro sound names as string literals ("SGAMES_IG_SFX_SportEventFinish" and "SGAMES_IG_SFX_MivilinLoseAnimation"). Basketball, sprint, archery and jump each repeat them. These clips should be defined in one shared place, so renaming or swapping a clip doesn't mean hunting through every activity.

In BasketballOutroState the result branch picks the sound. On a win it plays the hand's win animation and calls AudioManager.Instance.PlaySFX with the literal "SGAMES_IG_SFX_SportEventFinish". Otherwise it plays the shuffled PLAYER_FAILS VO and the literal "SGAMES_IG_SFX_MivilinLoseAnimation", both with false and 0f. The same two strings appear in the sprint, archery and jump outros. A typo in any one of them fails only at runtime and only for that activity. I'm pointing all four at shared fields on ActivityContext, m_OutroMusicWin and m_OutroMusicLose, rather than per-state constants, because every activity uses the same pair.

The call arguments stay the same, so playback behaviour must not change. The VO call and branch conditions remain untouched. This belongs to a wider cleanup that also replaces the loop tags, the leaderboard size of 10 and the state-data keys with named values. Those live in other files. A check should confirm that the shared fields resolve to exactly the old clip names, so each outcome still plays the same sound.